Two bugs in the RLE codec. First, when the decompressor reports errors or produces no output while filling the window, the read loop keeps going instead of stopping, so it can spin or copy garbage. Second, alpha-blended output comes out with red and blue swapped against the background.

In the read path, a loop calls Decompressor.Decompress to fill the window, and CopyFromWindow is called after the loop. The errors it returns are added to the running count, but the loop never checks them afterwards. If a call produces nothing, the loop has no sign that it is stuck. I will treat produced == 0 as an error and return as soon as errors is nonzero. The alternative is to test only at the end, but that still lets the loop run on with bad state. A test should give truncated or invalid input and check that the call returns a nonzero error count and terminates.

In the blend loop, the first destination byte is paired with background.RGBColor_b2 but reads source[index], and the third is paired with RGBColor_r0 but reads source[index + 2]. So each source channel is blended with the wrong background channel. My fix swaps the two source indices so that each byte uses the matching channel: index + 2 goes with b2 and index goes with r0. I am not reordering the background fields because the destination order is probably what callers expect. A test with a half-transparent pure red pixel over a known background should check each output byte.